The AttributeChanges flags enum gives every member a single-letter name (g, o, d, e, b, c, i, h, k, p, m, l, q), except the zero value a. Every check in the reset routine reads like "changes & AttributeChanges.o", which says nothing about what is being reset. A reader has to depend on the nearby comments to know that o means point attributes or that q means data source settings. Both the enum members and the code that tests them should carry names that say what each flag controls. The bit values and the reset behaviour must not change.

The reset routine takes an AttributeChanges mask and goes through it section by section. Bit 0x1 drops the series attributes and also forces point attributes through `changes |= ...`. After that come point attributes, conditional attributes, panes and the X-axis collection, axes and custom grid lines over GetAxes(true), titles, texts, tools, background and border, commands, extensions, and data source settings. Each section is gated on a one-letter enum member. The short comments above the blocks ("// series attributes", "// titles") are the only way to tell what each letter means. The ordering matters, so that dependency is easy to misread. The series block ORs in the point bit, and that bit is read again right after. With the names o and g, the tie is visible only because of the explanatory comment.

The cause is the enum itself. Its members carry no meaning, so every use site inherits that opacity. I mean to rename the members in the enum declaration and update every reference in this method. SeriesAttributes, PointAttributes, ConditionalAttributes, Panes, Axes, CustomGridLines, Titles, Texts, Tools, BackgroundAndBorder, Commands, Extensions and DataSourceSettings match the comment over each block that has one. The hex values stay exactly as they are: 0x1 through 0x1000, each one a single bit. Callers that store or combine the raw values therefore behave the same. The zero member a stays as it is. None of the blocks tests it, and renaming it is a separate question.

One cheaper option is to leave the letters and add comments to the enum. That does nothing for the call sites, though, where the confusion actually shows up. Another is to add well-named aliases next to the old members. That would keep any external source that spells AttributeChanges.o compiling, but it doubles the surface and leaves two names per bit. The enum is public, so I still need to look through the project, and any consumers I can reach, for other uses of the old letters. Every one of them has to move together with this change, or the build breaks.

I have to keep the edge cases in mind. The axes block tests the combined mask of Axes and CustomGridLines, then tests each bit separately inside the loop. Both inner tests have to map to the same bits as the outer combined mask, or an axis is reset without its grid lines being disposed, or the other way round. The extensions block also checks `extensions != null` before the flag, and the commands, background and data-source blocks branch on `disposing`. None of that logic changes. Only the identifiers do.

Because this is a pure rename, the compiler does most of the checking. A missed reference to a removed letter will not compile. The real risk is mapping a letter to the wrong new name, and that would compile silently. So I check each block against the enum declaration: g→SeriesAttributes (0x1), o→PointAttributes (0x2), d→ConditionalAttributes (0x4), e→Panes (0x8), b→Axes (0x10), c→CustomGridLines (0x20), i→Titles (0x40), h→Texts (0x80), k→Tools (0x100), p→BackgroundAndBorder (0x200), m→Commands (0x400), l→Extensions (0x800), q→DataSourceSettings (0x1000).

A useful test pins the numeric value of each member so that a later edit cannot shuffle bits. It should also call the reset with a single flag and check that only the matching state is cleared. It also needs to confirm that SeriesAttributes still clears point attributes as well, and that Axes alone resets axes without disposing custom grid lines.